The daily reward timing code carries clutter that makes it harder to follow than it should be. Start time is stored via a round trip through a string, and the elapsed-time calculations pass through throwaway temporaries with names like temp, differenceInDate1 and tempdifferenceOld. I'd like this logic tidied so it reads straightforwardly. Behaviour must stay exactly as it is: elapsed time still accumulates across sessions and a reward still becomes due once a whole day has passed. Similar small redundancies elsewhere in the game scripts are worth cleaning up in the same pass.

In DailyRewardManager, when GameConstants.adjustTimer is first set, gameStartTime is assigned from DateTime.Now.ToBinary() turned into a string and parsed back with Convert.ToInt64. That round trip yields the same long, so I can assign ToBinary() directly. Next, the saved "sysString" value is read into a local temp, converted with FromBinary, and subtracted from currentDate into differenceInDate1. The "differnce" preference is parsed into tempdifferenceOld, copied into GameConstants.difference, and then the new span is added. temp and tempdifferenceOld are each used exactly once, so I can inline them, and the span, which is used twice, gets a clearer name, differenceInDate, without changing evaluation order or results.

The PlayerPrefs reads stay as they are. That includes the "differnce" key spelling, because renaming it would orphan values players already have saved. The default arguments also stay, so a first run still yields a zero elapsed span. In SetDetails the same pattern repeats: temp holds gameStartTime, and differenceInDate1 is only added to difference. Both fold into one expression. The Days > 0 check and the reassignment of gameStartTime to currentDate.ToBinary() are untouched.

The same kind of cleanup applies elsewhere. There's a redundant ToString on bundleIdentifier in the network manager, and a doubled transform.transform plus single-use level strings in LevelHandler and GpUiManager. A test should pin down that a saved binary date and a saved difference still add up the same, that the zero-span first run still holds, and that a total of 24 hours or more still makes Days exceed zero.